This overlay component, which draws the puzzle board into a texture next to the layout panel, no longer fits the updated game framework and UI layer. Its setup and teardown hooks are not the ones the host now calls. Its per-frame draw entry point does not match the name that other overlays such as the nameplate HUD now use. The raw-pointer texture upload is not available. The layout container no longer exposes its children the old way. The component should build, set itself up and clean up through the current lifecycle, draw when the host asks, and look the same as before.

Right now the component does its setup in a protected LoadContent override. That override calls the base, bails out through Destroy(false) when GameContext.AllowTelemetry is off, clears a pixel buffer to transparent, uploads it, applies settings and attaches a PuzzleBoard child. Teardown lives in UnloadContent and disposes the texture. The per-frame work is a public Render(FrameContext) method. It re-uploads the pixel buffer whenever the board scrolls, or when puzzleBoard.NeedsRedraw is set and tenderOffScreen is not, then draws the overlay and the layout. Three places find the first layout panel with ((ContainerBase)layout).GetHorizontalSpace()[0] so they can add up its margin, spacing and padding.

The framework has moved on, and several calls here no longer line up with it. The overlay base probably drives its children through Initialize and Destroy now rather than LoadContent and UnloadContent. If I only kept the old overrides, they would either not compile or never run, and the texture would never be created or freed. I'm moving the setup body into Initialize and the teardown into a Destroy override, each still calling base first. The early exit in Initialize still calls Destroy(false). That is a different overload from the parameterless override I'm adding, so I need to check what that call does against the new base class. Render becomes Draw, to match the NameplateHud, whose RenderNameplates is being renamed to Draw as well. Whatever calls these overlays probably expects that name.

For the texture upload, SetDataPointerEXT is gone. I'm wrapping the existing pixels pointer in a Span of Color sized texture.Width * texture.Height and handing SetData an array made from it. This keeps the unsafe buffer and all the code that writes into it, including puzzleBoard.CopyToBuffer and the column-shifting loop, exactly as they are. I could rewrite the buffer as a managed array, but that would touch every pixel write in Draw. The cost of my approach is that ToArray copies the whole buffer on every upload. Outside setup, uploads only happen on scroll or redraw, so I'm accepting that copy for now. The length has to equal the texture's pixel count, because SetData without a rectangle fills the whole texture. The length comes straight from the texture's own width and height, as the old byte count did, so that stays consistent as long as the buffer was allocated to that size.

For the layout lookup, the container's children are now reached through its elements field. The Statistics layout code is switching its tree walks to container.elements too. So each of the three panel lookups becomes elements[0]. This still assumes the layout's first child is the panel whose offsets position the board. Nothing else about the offset sums or the origin built from viewStart changes.

The renames are not limited to this file. Callers of Render and of LoadContent/UnloadContent need to be found and updated, or they will not compile. The nameplate HUD has its own renames, such as GetOrDefault2 and Draw, and the statistics code now uses ViewportHeight, FrameTimer.Enabled and the GroupId setter. Those have to land together with this file, or the project won't build.

A test should check four things. First, after Initialize with telemetry allowed, the texture exists, every pixel is transparent, and the puzzle board is a child. Second, with telemetry off, Initialize exits early without creating a board. Third, a redraw in Draw puts the same pixels into the texture as the pointer upload did. Fourth, Destroy disposes the texture. A layout test should confirm that elements[0] is the panel the board's offsets are measured from.